When some selected zones have no mesh, the texture check in MeshTextureManager throws a null reference exception while it walks ZoneManager.instance.selectedZones. The loop should skip zones without a zoneMesh and still work out the shared texture from the zones that do have one.

The loop over selectedZones takes the first zone's zoneMesh.currentTexture as the reference. For every later zone it compares textureName against that reference. Neither branch guards properly. The first branch reads item.zoneMesh.currentTexture with no check at all, so a mesh-less first zone crashes. The else-if does test item.zoneMesh != null, but only after it has already dereferenced item.zoneMesh.currentTexture.textureName. The check comes too late to help.

I want to add a zoneMesh null check to the first branch and move it to the front of the else-if, so short-circuiting protects the dereference. I could instead skip null meshes at the top of the loop. Keeping the guards inside the conditions is a smaller edit and leaves the rest of the loop as it is.

One edge case: if the first zone has no mesh, the else-if still runs while firstZonesMeshTexture is null. It then tests item.zoneMesh != null first, which is false, so it never reads firstZonesMeshTexture.textureName. That path needs no guard of its own. currentTexture being null is unguarded, though.

A test should select a mesh-less zone after a meshed one and expect no exception.